The GISTools class is split across a main source and a second, versioned copy that repeats most of the class. Only two members, GetPipeLength and GeoBreakHistoryData, exist solely in that copy, so it cannot be retired without losing them. Both members should live with the main class, working exactly as today, so the duplicate source can go and callers keep compiling.

This file defines two GISTools members that the main class lacks. GetPipeLength returns 1000 when EditAutoLength is off and bForceAutoLen is false. Otherwise it returns the geometry length times LengthScale, rounded to 2 decimals, and any exception gives 0. GeoBreakHistoryData shows frmGeoBreakHistory only when its InitAsync reports success. The comment on the target says the rest of GISTools.16.2.cs repeats the class, which is probably why the copy lingers: these two members are its only unique content. Rather than keep the copy and strip the duplicates from the main file, I'll move both members verbatim into a partial GISTools block in the main file and delete them here. The main file stays canonical, and the copy is left with nothing of its own.

The moved block needs its own global-qualified using directives, including ArcGIS.Core.Geometry for Geometry and CyneTra.Core.Info, so it compiles no matter which imports that file already has. AssetModule has the same problem with its own versioned copy and needs the same treatment. Some imports elsewhere probably go unused and can be dropped. A build with the copy excluded must succeed, and there must be exactly one definition of each member. A test should pin the 1000 default, the 0 on failure and the rounding to 2 decimals.